The biodata handler in this page stores the fetched value in a misspelled local, `biododata`, which makes the code harder to read and search. The name should be spelled correctly, with behaviour left exactly as it is now. This matches a wider cleanup of unclear local names across the app.

The method takes `future1` from the first element of `objData`, or an empty string when there is none, and keeps it in `biododata`. If the value is empty it shows the "User has not uploaded biodata" alert. If it contains ".png", ".jpg" or ".jpeg" it hides `web1`, shows `img1` and sets `img1.Source` from it. Otherwise it calls `Device.OpenUri` on it. The extra "do" in the name is only a typo. I am renaming it to `biodata` in every place it is used in this method, so the logic, the conditions and the alert text all stay the same.

The variable is local, so nothing outside the method refers to it. I will still search the file to be sure no other use of the old name is left, because a missed one would fail to compile. The odd indentation around the final `else` stays as it is, since reformatting it is not part of this task. No new test is needed. A build plus a quick check of the empty, image and other-URL paths is enough to confirm that behaviour has not changed.